When a BACnet device scan fails, the error is silently swallowed and the user never learns why it stopped. Closing the window with Cancel while a scan is still listening can also crash the program. The user should see the error, and cancelling should exit cleanly.

Today bacNetScan wraps its work in a try whose empty catch throws away every exception. It then calls bacNetForm.Invoke(bacNetFinish) outside any try. Two things go wrong. The reason a scan stopped never reaches the window. And if the window is closed during the scan, Invoke probably throws on the scan thread with nothing to catch it, which would take the process down instead of letting it exit with code 0.

I will keep the exception's message in a local string, null when nothing failed, and pass it as the finish delegate's argument. MainForm's ScanFinished delegate and scanFinished handler take that string and show a MessageBox when it is not null. The Invoke goes in its own try, so a window that is already gone is simply not told. The existing scanner test's finish delegate becomes Action<string>, with finished set only when error is null. A UI test should click Scan, then Cancel during the timeout, and assert the program exits with code 0.